When only BSE derivatives trading is enabled, the net position grid hides the option type, expiry date and strike price columns. Today these columns are set up only when NSE derivatives or NSE currency is active. A BSE F&O user therefore cannot tell apart contracts on the same symbol that differ by expiry, strike or call/put. The net position screen and the view net position screen should both label and show these three columns whenever BSE derivatives is enabled, the same as they do for NSE derivatives and NSE currency.

In the net position form, the option type, expiry date and strike price columns are each guarded by a check on clsVariables.gblnNSEDrv or clsVariables.gblnNSECdx. If either is true, the column gets its label ("Opt Type", "Exp Dt", "Strike Price"). Otherwise it is set Visible = false. Nothing here turns Visible back on, so with only gblnBSEDrv set, all three columns stay hidden. The cause is that the BSE derivatives flag was never added to the condition, even though BSE derivative positions carry the same contract attributes. The existing comment even notes that with only BSE derivatives active the columns stay hidden.

The smallest consistent fix is to add gblnBSEDrv to the OR in each of the three conditions. That keeps the existing structure: label when any derivative-type segment is on, hide otherwise. I considered folding the three checks into one shared boolean. That would be tidier, but I want to keep the change narrow and follow the pattern already in place. The comment above these checks also needs rewriting so it no longer says BSE-only setups hide the columns. The view net position screen uses the inverted form of the same test: it hides a column when NSEDrv and NSECdx are both false. There I add a third "gblnBSEDrv == false" term to each check, so both screens agree.

For testing, I want to cover each combination of flags. With only gblnBSEDrv true, all three columns should be labelled and not hidden on both screens. With none of the three flags set, they should still be hidden. The NSE-only and currency-only cases should behave exactly as before. It is probably worth checking that the rows filling these columns give sensible values for BSE contracts, since those columns were never displayed for them before.